The gem-management popup picks its action and cube button backgrounds using the old large white and large gray button enum names. The button-background names have been consolidated into a shared colour set, so this popup's references must follow. Enabled buttons should show blue and disabled buttons gray.

In the method that toggles availability, `btnAction.enabled` and `btnCube.enabled` follow `bEnable`. The background sprite is not the only visual sign of that state, since the cost text and icon are also tinted gray, and both images call `SprRefer.Instance.GetButtonBg` with `BUTTON_LARGE_WHITE` or `BUTTON_LARGE_GRAY`. The `SprRefer.BUTTON_BG` enum is being reduced to a small shared palette. Other popups are moving to names such as `BLUE`, `YELLOW` and `GRAY`, so the old large-button names will probably no longer compile here.

I'll map the enabled state to `BLUE` and the disabled state to `GRAY`. That matches how the mission slot, obtain-info item and item-buy popup express active and inactive buttons. I'll leave the text and cost tint logic unchanged, along with the stray extra semicolon on the cube line. I still need to check that `GetButtonBg` returns a sprite for both names. A check should open the popup in both states and confirm that both buttons show the blue or gray background.